On the invoice form, starting a new line right after saving one can damage the line that was just saved. Its values may still be on their way to the server when the editors are cleared, and clearing them recalculates into that same line's data. The line can then reach the server wrong, and the running total without tax stops matching what the user entered. Each saved line should keep exactly the values it was saved with. While a line sits in the editors, the total should show the earlier lines plus that one.

In `NovaStavka` the form reads `zagid`, calls `ClearStavke()`, sets `isNew` and only then replaces `clSta` with a fresh `classRMSta`. Clearing the editors fires recalculation, and that recalculation writes into whatever `clSta` holds at that moment. That is still the object of the line just saved. Saving goes to the server and the answer comes back later, so the object may still be in flight. Resetting quantity and price in the editors then overwrites its fields with the cleared values. The line can be stored wrong, and the total computed from it drifts.

The direct fix is to create the new `clSta` before `ClearStavke()` runs, so the recalculation lands in the new line's object and the old one is left alone. I prefer this to muting the recalculation during clearing. A flag would have to be honoured in every editor's change handler, and the recalculation on a blank line is harmless once it targets the right object. Copying the line before sending it would also work, but it changes the save path for no gain. Moving the assignment earlier is enough, as long as nothing in `ClearStavke` depends on the previous `clSta`. I still need to check that.

The existing test only checks `lblUkupnoFakturaBez` after both lines are saved. That hides the problem, because the final figure can come out right even if an intermediate state was wrong. I want it to record the label while each line is still in the editors, just before saving. For A1 (2 × 10) and A2 (3 × 5) it should read 20 and then 35. It should also keep waiting until the grid has two rows with positive server ids.

The test harness needs two adjustments. The server answers come back to the form through `Invoke`, and that needs a window handle. A shown form would have one, so in `Otvorena` I force the handle to exist before waiting for the header grid to load. Otherwise the answers may never arrive. Closing the form may now raise a message box, probably about state still pending. So every `fak.Close()` in these tests should go through `ZatvoriPoruke`, so that no dialog blocks the run.